Code that handles screen entities is full of casts that no longer do anything, such as integer casts on entity position and size, a cast on the entity type, an explicit enum cast for a zero effect value, and a detour through object when reading timer data. They make the code hard to read and can hide real type mismatches. Behaviour must stay exactly the same.

In this file a newly created entity gets its EntityType from ptype through a ushort cast. A fresh text item gets AdditionEff cleared through an explicit cast of 0 to BaseEntity.ADDITIONEFF. The timer branch reads SubEntity.Data by casting it to object first and then to BaseEntity.Timer. Elsewhere, entity X, Y, Width and Height are cast to int before they go to Rectangle, Bitmap and LoadRtfPar. Those casts are probably leftovers from before the entity geometry became plain integers. I drop them and rely on implicit conversions: the literal 0 converts to any enum, ptype widens to the EntityType property, and Data can be cast directly. If any of these is not really implicit, the compiler will say so, which is better than a cast hiding it.

I keep the casts on SubScreen.Width and Height, because those properties are not part of this cleanup. The direct cast to Timer still fails at runtime on a mismatch, just as the double cast did, so nothing changes there. The other hunks I am not touching still need a look for casts I have missed. No new test is required. A build plus a check that creating a timer item, a text item and a pasted item gives the same type, effect and bounds as before should cover it.